The manual-entry test suite only covers the happy path: a calibratable transmitter position function opens the form and shows readings with their error. Nothing checks what happens when the position function has no device behind it and cannot be calibrated. The form should refuse to open in that case, with a BxErrorMessageException whose message says the function is not linked to any Device. A test should pin that down so the refusal cannot quietly disappear.

Today the one transmitter test builds everything inline. It creates the procedure with Transmitter() and a PosFunc("TT-101", 5, true) with CanBeCalibrated set. It then wires up three transparent-proxy services (instrument, calibrator, keep-logged-in), builds a TOptions with a null License, and constructs frmManEntry inside a using block. A second test that opens the form with a different position function would need all of that setup again. So I want to move the construction into a static helper that takes the FuncBase and CalnProcedure and returns the form. Both tests can then share one way of opening it.

The new case uses PosFunc("TT-101", 5, false) with CanBeCalibrated = false. I expect that false argument to mean there is no linked device, though I should check the PosFunc constructor to be sure. The constructor of frmManEntry is what should refuse. So the test wraps the helper call in Assert.Throws<BxErrorMessageException> and asserts the message contains "not linked to any Device". Because the throw happens during construction, there is no form to dispose, and the helper returning the form keeps that clean.

I match only part of the message with Contains rather than the full text. That way wording around the key phrase can change without breaking the test. I still need to confirm in the form's constructor that this exception type and phrase are really raised for a device-less function. The existing transmitter test should behave exactly as before; only its setup moves into the helper.